When recovering mail items and attachments from PST files, a row sometimes shows properties that belong to an earlier item. Walking a node's child records can also fail outright. A lookup that finds no matching child can carry on as if it succeeded. Each recovered row should reflect only its own item, child records should be read reliably, and an unmatched lookup should report failure.

Today the loop that decodes an item's extended record passes the same `_generalDetails` index into `DecodeBlockByFormat` every time and then fills the row from it. Because that object is never reset, any property the current item lacks keeps the value from whatever was decoded before, so data leaks between rows. I will give each decode a freshly constructed `PstFileIndex` in `__generalDetails`, used both for decoding and for `FillRowFromItems`. The sibling readers in other files reuse a shared index the same way, and they get the same fresh-instance fix so behaviour stays consistent. Clearing fields one by one would be fragile when properties are added later.

In the child-walking loop, `local_1.Children[...]` is cast straight to `PstBlocks.ExtendedRecord`. I expect the children are plain `PstIndex.RecordBase` entries, so the cast can throw. I will wrap the child in a new `ExtendedRecord` built with `Offset1`, matching how the top-level record is built. Separately, in the branch that currently falls through when nothing has matched, I will return false when `check` is still false. Tests should cover two items decoded back to back with disjoint properties, a node with several children, and a node where no child matches.